When Evolution sends the wallet a request whose body is not valid JSON, such as an empty body, the request handling fails. The caller gets no proper wallet answer. Such calls should be logged and answered with the status INVALID_PARAMETER, in the normal response shape.

Right now the Evolution request constructor reads the body, logs it, and passes the text straight to JObject.Parse. An empty or malformed body makes it throw a JsonReaderException. That happens before the token is checked and before Status is set, so the wallet has nothing sensible to answer with. I could wrap the whole call higher up. I prefer to catch JsonReaderException right at the parse. There I log the error together with idCallTime and name, set Body to an empty JObject so later code that reads Body finds nothing rather than null, set Status to "INVALID_PARAMETER", and return. I don't do the token and user checks in that case.

The Altenar callback has the same weakness, so it moves its XML parse inside its try block and skips loading the balance when idClient stays 0. A test should post an empty body to OneWallet/debit with a valid authToken and expect status INVALID_PARAMETER. I still need to confirm that the response writer serializes Status even when Body is empty.